The trial window's edge checks are split between two test classes. The job tests check the start and the day after the end, while the rule tests separately check the end and the day before the start. Anyone reading either file sees only half the rule. I want both edges, and the days just beyond them, asserted together in the job tests. The rule tests should go back to covering token handling only.

Right now LicenseRuleTests carries a fact, TrialWindowKeepsItsOtherEdgesAndDefaultDate, whose name admits it exists to cover the "other" edges that LicenseJobTests does not check. It also checks that DefaultDate is allowed and that RangeNotice mentions WindowStart. The job test checks WindowStart as allowed and WindowEnd plus one day as refused. Splitting one rule across two files means a change to the window can pass one file while the gap sits in the other. I fold all four boundary checks into the job test: both ends allowed, and the day before the start and the day after the end refused. A short comment there states the rule. With that, the rule test class no longer needs the fact or its CultureInfo import, and its header comment drops the mention of the trial window.

The DefaultDate and RangeNotice assertions are not carried over, so nothing checks them once the fact is gone. I should decide whether that is acceptable or whether they belong somewhere else. In the same file I also trim UnreadableTokensAreRefused to the "a.b.c" and "e30.not*base64" cases, dropping the empty and no-dot inputs. Before doing that I need to check whether other tests still exercise those two inputs. What must stay fixed is that unreadable tokens are refused without a token file being written.